When a web request fails with an error response, the error handler at the top of this page reads the body into FailureText but never releases the HttpWebResponse. That connection stays held until garbage collection, which can stall later requests. The error response should be released as soon as its body has been read.

In the first WebException handler, around the load path, the code casts webEx.Response to HttpWebResponse, wraps its stream in a StreamReader, and copies the message, stack trace and body into FailureText. Nothing then closes the response. The second handler, further down, already wraps the error response in a using block, and a comment there points out the difference from LoadClass. So the two paths behave inconsistently, and the first one probably keeps connections tied up.

I'll call dotdropResponse.Close() right after ReadToEnd, before hiding uxInfoPanel. That mirrors the same fix in the sibling page's error path and leaves the existing layout alone, even though a using block would also release the response if ReadToEnd throws. Once both paths release their responses, the comment about LoadClass no longer holds, so I'll delete it. A test should run repeated failing calls and check that the page keeps responding and shows the error text.